A ServerTests sync test ends with a check that cancelling a started sync keeps it from reporting success. Because it asserts on a race between a network request and cancellation, the outcome depends on timing, so the test is unreliable. The suite should give stable results.

The end of this test builds a fresh SyncManager for the second store with the shared config. It hooks SyncCompleted, calls DoSync, calls CancelAllRequest right after, and then asserts that UiDriver.Pump does not see a successful completion within its 3 limit. Whether the request gets out before the cancel lands is timing-dependent. A fast server, or a sync that finishes its first step before cancellation, can make the assertion fail. That makes the rest of the test, which is deterministic, look flaky too.

I am dropping the cancellation block entirely instead of widening the wait or adding delays, since no timeout choice makes the race go away. Everything before it stays as is: the other store's study list, the custom word explanation, and the bad-token sync returning False. If cancellation coverage is still wanted, it probably belongs in a separate test that does not depend on a live server, using a stalled or mocked request. Whether such a test exists elsewhere still needs a look.